The character select code is hard to follow because of how its working lists are named. The cross-check over both players' picks and the duplicate check for random slots each keep a local list called mTempList. The m prefix reads like a member field. The same name is used for two unrelated things: all six combined picks in one coroutine, and the fresh random draws in the other. Anyone reading the nested coroutines could think they share state. Please give these lists names that say what they hold, with no change in how picks are checked or filled.

There are two coroutines here. The cross-check coroutine logs "Started cross checking" and clears a list. It waits on the nested check, then copies every entry of playerOne and then playerTwo into that list. Once mCheckingFinished is set, it calls CompareItemToList on each entry against the whole list, and a result above 1 means a planet appears more than once among the combined picks. CheckForDuplicates first gathers one entry for every slot in the given list that still equals PlanetBase.Planet.Max. If there are none, it stops. If all three are random, it fills list[0] directly with RandomPlanet() and drops one entry. It replaces the rest with RandomPlanet(), checks them against each other and against the list, and redraws on any clash. At the end it writes the draws back into the Max slots. Both coroutines call their working list mTempList.

That shared name is the whole problem. The m prefix is the convention for fields, and mCheckingFinished and mCrossCheckingFinished really are fields. A reader then has to check whether mTempList is one too, and whether the outer coroutine's list is the same object the inner one changes while the outer waits in 0.1 s steps. It is not. Each coroutine creates its own list. I still need to check whether a real field named mTempList exists anywhere in the class. If it does, these locals have been shadowing it, and the rename makes that clear.

I'll call the cross-check list allPicks, because it holds every pick from both players, and the duplicate-check list draws, because after the first pass every entry in it is a random draw. I considered promoting one shared list to a field, which the m prefix seems to invite. That would be wrong: the cross-check keeps its list alive across yields while CheckForDuplicates runs. A single field would let the inner coroutine overwrite the outer coroutine's data. Per-coroutine locals are the right scope. Only the names are misleading.

This is a pure rename, so behaviour must not change. Every use has to move, including the one outside the while loop, the trailing loop in CheckForDuplicates that writes draws back into the Max slots, as well as the Count checks that set count to 7 or 10 and the RemoveAt when all three slots are random. A missed use would either fail to compile or, if a field of the old name exists, silently bind to that field. That case is exactly why I want to confirm whether such a field exists. I am leaving the control flow, the checkState values and the comparison thresholds exactly as they are.

The same naming cleanup covers the versus controller. Its spawn-point transforms get prefixed names that say which side they are on, and its index helper gets a name that says it returns the indices other than the current one. Any other callers of those names still need a look, and I will rely on the compiler to find them.

There is nothing new to test, but a check should confirm that behaviour is unchanged. After CheckForDuplicates, no slot should still hold Planet.Max. No two slots should hold the same planet. With three random slots, slot 0 should be filled directly and the other two drawn. The cross-check should still flag a planet picked by both players, since CompareItemToList returns above 1 for it across the combined list.